On the custom report caller form, the From and Till date pickers are still plain pickers. The other report and entry forms are moving to the application's range-keeping date picker, so this form should use it as well. Date selection should then behave the same on every report screen.

Today frm_CustomReport_Caller declares dtp_From and dtp_Till as System.Windows.Forms.DateTimePicker. The other report callers (ReportCaller, ReportLeftJoin, Memo, Graph, PT, LoanAdvance) and the attendance control are switching their pickers to CustomDateTimePicker. I want this form to match so it gets the same range handling. Changing the WithEvents field type is not enough on its own. The designer code that creates these controls has to create CustomDateTimePicker instances too, otherwise the assignment will not fit the field type. I still need to check where that happens. Any handlers bound with Handles dtp_From.ValueChanged should keep working if the new type inherits from DateTimePicker, which I expect but should confirm.

The edge case is code that recognises pickers by exact type rather than by inheritance. The leave test notes that Enable_False did exactly that and stopped locking the dates after the type change. I should look for similar GetType comparisons that touch this form's pickers. A test should confirm that the form still opens and that its date pickers are still found and disabled by any shared enable or lock helper.